Deleting a TCFJ31X7 draw by Id fails when that draw has no trend-chart rows. The draw record stays in the table and the method returns false. Deleting a draw should remove the draw record in every case, and also remove any matching chart rows, so that draws without chart data can still be cleaned up.

Right now the delete method first runs a statement that deletes rows from DT_TCFJ31X7TrendChartData, joined to DT_TCFJ31X7 on Term for the given @Id. It then deletes the draw row from DT_TCFJ31X7 only if that first statement reported more than zero affected rows. A draw whose chart data was never generated, or was already cleared, can therefore never be deleted through this method. The guard ties deleting the draw to something that does not need to be true.

I'll keep the order: chart rows first, then the draw, because the chart delete joins on the draw table to find the Term. I'll run the chart delete without checking its count, then always delete the draw. The return value then comes only from the draw delete: true if a DT_TCFJ31X7 row was removed, false if the Id doesn't exist. The same parms array is still used by both statements. I should check whether SqlParameter objects can be attached to a second command without trouble; the old code already did this on its success path, so it is probably fine. A test should cover a draw with no chart rows, expecting true and the row gone. It should also cover a draw with chart rows, expecting both to be removed.